The networking code compares and writes protocol command IDs as bare numbers, such as the heartbeat check against 4609 in the TCP connection class. This makes the code hard to read and easy to get out of sync with the protocol definitions. The buffer-size constant is also misspelled. Command IDs should be referenced by their symbolic names, and the typo should be fixed, with no change in behaviour.

Today the TCP connecter's receive path checks `BitConverter.ToInt32(data, 4) == 4609` in two places: the whole-packet branch and the branch that handles split packets in `singlePacket`. When the check matches, it hands the packet straight to `onReadPacket`. The number is the heartbeat receive code. `NetCode.CMD_RECV` already exists and the tester code casts incoming commands to it, so I'll compare against `(int)NetCode.CMD_RECV.USER_HEART_BEAT`. I need to confirm that this enum member really equals 4609, or the heartbeat fast path silently breaks. Keeping the int cast and leaving the comparison's structure alone avoids touching the locking or parsing logic.

The same cleanup applies on the send side. GameServer and NetTester write raw codes like 4097, 4099 and 4102, and those should become `NetCode.CMD_SEND` members. I'm also renaming `cahceSize` to `cacheSize`. It is private, so only the two buffer allocations in the constructor refer to it. A test should check that a heartbeat packet still takes the direct `onReadPacket` path in both the whole and split cases, and that outgoing packets keep their command IDs byte-for-byte.